The network serialisation code for a character's AI state checks for the ghost "to and fro" job with a bare number (29), both when reading and when writing. Readers cannot tell what the number means. The check should use the job's name, like the rest of the AI code, so the read and write paths stay in step if the job numbering changes.

Both the reader and the writer compare charAI.job against the literal 29, after handling job, targ and vtarg. When the job matches, they also serialise auxTarg and jobFrame. The only clue is a "//swapper" comment. Elsewhere this job already has a named constant on the AI class, JOB_GHOST_TO_AND_FRO, and other files are moving their job checks to named constants too. If the read and write sides ever disagree about which job carries the extra fields, the packet stream falls out of sync. Using the same symbol in both places closes that gap.

I'll refer to it as CharlieWin.ai.AI.JOB_GHOST_TO_AND_FRO, fully qualified to match how this file already calls NetPacker, rather than adding a using. The constant should still equal 29, so the wire format stays exactly the same. A round-trip test should serialise a character in that job and in some other job, then check that auxTarg and jobFrame survive only in the first case and that the following fields still line up.